The bUnit test helpers give up too soon. WaitForAssertion uses bUnit's default timeout, and Eventually retries for only about two seconds. Slower work, such as paging through several API responses before the map pins load, can fail spuriously. Both waits should be much more generous.

Right now Eventually retries an assertion every 20 ms and lets the exception escape once i reaches 100, so it waits roughly two seconds in total. The component waits (WaitForAssertion and friends) use bUnit's stock DefaultWaitTimeout. The new map test needs three paged with-positions requests before pins appear, and the resource page loads tabs and settings asynchronously. On a loaded machine either wait can fall short, and a real pass then shows up as a failure.

I'll raise both in the shared setup helper that already configures the context. Setting BunitContext.DefaultWaitTimeout to ten seconds there means every test that calls AddClient gets the longer render wait without changing any call site. I'll raise Eventually's cap to 500 retries at the same 20 ms delay, which is about ten seconds, and update the doc comment to say so. A passing test still returns on its first success, so only genuinely failing tests pay the extra wait. DefaultWaitTimeout is static, so it probably affects other test classes that run in the same process. That is acceptable because it only lengthens waits.